When two takeoff lines resolve to the same catalog material, for example a plates line for each of two walls with their own assemblies, the supplier-pricing estimate prices the second line with the first line's quantity. Plate totals in the estimate then no longer match the takeoff. Each takeoff line should keep its own quantity in the priced estimate, so that estimate totals agree with the takeoff.

NormalizedSupplierPricingEngine first runs a fallback pricing pass. It then matches the fallback's priced and unpriced lines back to takeoff lines by LineSignature. It groups them into dictionaries keyed by signature and keeps only group.First(). Every takeoff line sharing a signature therefore reuses that one fallback line, along with its quantity. With two walls whose plate lines get the same catalog material from ExistingCatalogMaterialResolver, the second wall's plates are priced at the first wall's quantity. I could make the signature more specific, but I don't know which field would reliably separate these lines. The fallback already emits one line per takeoff line, in takeoff order. So I'll hold each signature's group as a queue and have each takeoff line dequeue the next one. I'll dequeue both the priced and unpriced candidates once per takeoff line, before the override and supplier branches, so the queues stay in step with takeoff order even on paths that don't use the fallback line. The override branch and the last two fallback branches then test the dequeued lines for null.

The test should build two walls, price them with no supplier mappings through EstimateService, and assert that the takeoff has two plates lines. It should also assert that the report's plate quantities sum to the takeoff's base plus waste quantities.